The error-handling code around the SNMP service install and remote process calls is cluttered with compiler warnings and redundant work. Exception variables are captured but never used, message arrays are built and then ignored, and strings are converted to strings again. The cleanup should remove this noise while leaving the status text and exported messages users see exactly as they are.

In the install path, the catch block binds `ex` and splits its message into `msg`, but then writes fixed strings ("Service not started", "Error while installing SNMP service."). Both `ex` and `msg` are dead, so the warning goes away if I catch the bare `Exception` type and drop the split. In the retry branch, where `processCollection.Count` is nonzero, `msg` is computed but only `ex.Message` is logged, so that split goes too. Where `msg[0]` really feeds `ad.ExportData`, I keep the split. I only drop the `ToString()` calls on `ex.Message` and `msg[0]`, since both are already strings and the behavior stays the same.

Splitting on '.' always returns at least one element, so `msg[0]` is still safe to read. The same pattern appears in the connection class catches, which I'll tidy the same way, keeping the equality check on `word[0]`. I'll also drop the unused `Assembly` lookup and its `System.Reflection` using in the entry point. No new behavior needs testing. At most, a check that `ExportData` still carries the first sentence of the exception message.